When the player arrives at the friendly bastion node, the opening dialogue does not offer option 2, "Attack the pirate fleet". The other options are shown, so the player has no way to start that fight. The attack option needs to appear and lead into the battle panel against the bastion's pirate enemy.

In the bastion dialogue setup (NodeBastion1_1), the attack option is built with its text and a battle outcome, and that outcome is added to dialogueScreen.battleOutcomes. The option itself, though, is never added to dialogueScreen.dialogueOptions. The code then reassigns the variable to a fresh "3. Continue" option, and the attack option is lost. Registering the battle outcome alone is not enough, because the screen probably only lists and responds to what sits in dialogueOptions. The fix is one line: add the option to dialogueOptions right after its outcome is added and before the variable is reused. I would not rebuild the option list, since the other options are already wired correctly.

For the test, I follow the earlier trade test. I replace the start sector's neighbour with a visited bastion node created through NodeBastion1_1, move there, and press D2. The test then asserts that rogueFleetPanel.displayBattlePanel is true and that Node.enemiesList is exactly { "enemy1" }. This pins down both that the option exists and that it starts the correct battle.